The compiler warns about locals that are assigned but never read. In the next-page and previous-page handlers in Tasker, a task is looked up and then ignored. The clutter should go so the warnings stop and real ones stand out, with page turning behaving exactly as it does now.

In both paging handlers, a local `nextTask` is set to `tasks[currPage + 1]` or `tasks[currPage - 1]`, and nothing reads it. The handlers only check `GameAction.Allowed`, `turningPage` and the page bounds, play the click sound, and start `OpenPage` with the new index. The local draws an unused-variable warning and hints at logic that doesn't exist. It can't throw, because the earlier bounds checks (`currPage + 1 >= tasks.Count`, `currPage <= 0`) already return first. So deleting it changes nothing at runtime, and deleting is better than wiring it into `OpenPage`, which takes an index anyway.

The same cleanup is going through other classes: unused locals in Pig and Egg, and redundant locals in CMoney and Popup. Each is fixed on its own, and no shared change is needed. A test only needs to check that paging still moves one page, respects both ends and plays the click once.